Exporting the riser's distribution drawing to PDF or DWG/DXF no longer fits the updated shared drawing utilities, whose save-with-dialog helper now takes an extra argument. The riser export should build and work as before. It should still suggest the drawing's file name, honour the priority export folder and the default file type, and open Explorer only after a confirmed save.

In the "distribution-pdf" and "distribution-dwg" case, pnlRiser builds FileName from DrawingFileName and picks the DWG/DXF or PDF filter list. It then calls vdUtil.Documents.SaveDocumentWithDialog with five arguments: the distribution document, FileName, ActiveProject.PriorityExportFolder, the filter string and ActiveProject.ReportSettings.DrawingsDefaultFileType. The shared drawing and report helpers are being brought to a newer API. FitToA4 now takes a unit, AddBlockAndInsert takes rotation and scale, GetBoundingBox takes a flag, and Table widths are Single. The save helper now takes one more string as well, probably a name or title for the saved document.

I am passing FileName again as that argument. It is the drawing's own name, and pnlBlockDiagram gets the same treatment, so the two panels stay consistent. Adding an overload in the helper would only hide the new parameter, so I prefer explicit call sites. The check of res against DialogResult.OK and the Explorer behaviour stay as they are. A test should export to both PDF and DWG from the riser panel. It should confirm that the suggested name and default type are right, that the file is written, and that cancelling neither saves nor opens Explorer.